On the medical record front page printout, the Western and TCM diagnosis blocks come out wrong. When the "other diagnosis" text is empty, the block's row count runs one too high, so the vertically centred "中医诊断" label lands in the wrong place. The ruling and labels drawn at the end of each block, including the short vertical lines after the Western section and that TCM label, also appear at the wrong scale or position. Both blocks should count each printed row once and draw every element in the same units as the rest of the form.

In both diagnosis printing routines, the graphics object's PageUnit is switched to a working unit at the start, saved beforehand as unitBefore. Coordinates such as 36, 197 and 168 and the comment's "17 mm" show that the working unit is probably millimetres. The code restores unitBefore inside the if/else branches, next to where m_blnHaveMoreLine is cleared. But code still runs after those branches. In the Western routine, a group of DrawLine calls at 118, 143 and 168 follows. In the TCM routine, DrawString places "中医诊断" at p_intPosY - 7 * m_intRowsZY / 2 - 3. Those calls run after the unit has been put back, so their millimetre-style coordinates are read in the caller's unit and the output is misplaced or scaled wrongly.

The second problem is in the branch where strOtherDiagnose == "". There the code draws a placeholder ("  " or "无") and a rule, and also increments clsInHjalririaMainRecord_XJPrintTool_3.m_intRowsXY or m_intRowsZY. My reading is that this row is probably already counted wherever the routine normally tallies rows, so the extra increment overcounts by one. For TCM that directly skews the label offset, which depends on m_intRowsZY. I still need to check where else these static counters are incremented and what reads m_intRowsXY, so that I confirm the row is counted exactly once and not zero times after the fix.

My fix drops the extra increments and moves the PageUnit restore to a single point at the very end of each routine, after the last draw call. I could instead restore the unit in each branch and convert the trailing coordinates to the caller's unit, but that duplicates the restore and adds unit arithmetic for no benefit. One restore at the end means every draw in the routine shares one unit. Both branches reach the end, since they only clear m_blnHaveMoreLine, so neither skips the restore. I should check that no early return inside the routines exits before the new restore point and leaves the unit changed for the caller.

A test should print a record with no other diagnoses and one with several, for both blocks. It should check that m_intRowsXY and m_intRowsZY equal the number of rows actually ruled, and that the TCM label sits at the offset its formula gives. Integer division matters here, as the comment notes that ZY=3 gives 13, not 13.5. The test should also confirm that the trailing vertical lines line up with the rest of the grid, and that PageUnit matches its value on entry when each routine returns.